Several methods in this class copy a value into a local variable and then only return or assign that variable, which adds noise. One logging helper even declares a local copy of the event type that is never read, and this likely produces an unused-variable warning. The code should be tidied so each of these spots expresses its intent directly, with behaviour unchanged.

I see four places where a temporary adds nothing. The recent-items accessor builds retList from _recentlyDownloaded.Values and returns it. getStatusObjectOfReasonStatus fills newStatusObject through an object initializer and returns it. agentApplication_FeedStatusChanged casts newStatus into a local status before assigning FeedStatus. The log helper declares TraceEventType type = eventType and never uses it, passing eventType straight to logForm.Add. I plan to return the new list and the initialized StatusObject directly, assign the cast straight to FeedStatus, and delete the dead local. Rewriting these methods in some other way would go beyond the need, so I keep them as they are.

The semantics must not move. The accessor still returns a fresh list, so the comment about clearing the dictionary later stays true. The enum cast still has no range check, as its comment says, so undefined values are stored unchanged. The BeginInvoke call after the assignment stays. Nothing outside this file should need to change. A test should confirm that the returned list survives a later clear, and that an out-of-range status int ends up in FeedStatus unchanged.